Several methods in the Xen agent code put a computed value into a local variable only to return that variable on the very next line. Examples are building the hypervisor data, looking up a host or storage pool identity, finding an ISO identity, and extracting an NFS remote path. This is noise that makes small methods longer than they need to be. The code should return those expressions directly, with no change in behaviour.

In GetHypervisorData, the host-identity lookup after ExecuteXenGetHostsRequest, the ISO identity lookup through GetItemByName on the storage pool's Disks, and GetStoragePoolIdentity, the code assigns a result to a local such as hypervisorData, hostIdentity, isoIdentity or identity and returns it immediately. The NFS remote path extraction in another file does the same with nfsRemotePath and a Substring call. None of these locals is reused or named in a way that explains anything the method name does not already say, so I want to return the expressions directly. Evaluation order and exception behaviour stay identical. An out-of-range Hosts[0], a null from GetItemByName, or a bad Substring range still throws at the same point, and the null-returning fallback after the remotePathFound and remotePathEndIsFound check is untouched.

I am keeping this purely mechanical and am deliberately not adding null checks or reshaping the lookup chains. That would change behaviour and belongs in a separate piece of work. The same pattern probably appears in other files of the agent, so I'll sweep those too while keeping each edit a one-for-one inline. No new tests are needed. The existing tests for these lookups should pass unchanged, and they are what pins down that the returned identities and paths are the same as before.